Mail sent from the PMS helper is tagged with the PMS system module, but it comes from the appraisal workflow and should be attributed to Appraisal. The shared send-mail method also takes one more argument now, and this caller has to supply it so it compiles and runs.

Today the helper calls SharedKernel.BLL.ExtensionMethods.SendMailWithEmbeddedImagesAsync with SystemModules.PMS as the module, along with the address list, an empty EmployeeDto list, null, actionBy, the IsSendMail and IsGeneralPassword flags, and AppConfiguration.BranchConnectionString. The call is not awaited, so failures are not seen here. The module argument probably drives which templates or settings the shared code picks, so tagging appraisal mail as PMS sends it down the wrong path. I switch it to SystemModules.Appraisal rather than adding a separate code path here.

The shared signature now expects a trailing string after the connection string. This caller has nothing meaningful for it, so I pass string.Empty. I do not pass null, because I have not checked how the callee treats null. I still need to look at other callers of that method, since they likely need the same extra argument. A test should confirm that the module passed is Appraisal and that the trailing argument is empty. Because the call is not awaited, that test has to capture the arguments directly.